The prize and value-type code classes currently sit in their own `PoolTournament2.Classes.Types` namespace. Callers would like to reach them as nested members of a single `Types` holder under `PoolTournament2.Classes`. The single-character codes themselves must stay exactly the same.

Right now `PrizeType` is a top-level internal static class in the `PoolTournament2.Classes.Types` namespace. It exposes the char codes 'S' for StaysInClub, 'W' for Win and 'J' for Jackpot. `ValueType` sits in the same namespace with 'P' and 'A'. A namespace called `Types` can collide with a class of that name. It also means each caller needs a using directive, or has to spell out the namespace. I'd rather group the code tables as nested classes inside one `internal static partial class Types` in `PoolTournament2.Classes`. Making it partial lets each code table stay in its own file while they all share the one outer class. The other route would be a single file holding every table, and that is harder to maintain.

The property names and char values must not change. Only the containing scope moves, along with the doc comment, which moves onto the nested class. Any file that imports `PoolTournament2.Classes.Types` probably needs its using directive or qualified references adjusted, so I need to look at every call site of `PrizeType` and `ValueType`. I also have to check that the nested name `ValueType` doesn't shadow `System.ValueType` anywhere it gets pulled in. A test should pin down that `Types.PrizeType.Win` is still 'W' and that the other codes keep their values.